When a listener on the active-view-foil-changed event sets a view's foil itself while handling that event, the event fires again inside the handler. The document viewer does this: it makes a story current and then puts the foil back. Listeners should hear of each real change once and should not be told about their own settings.

Right now OnActiveViewFoilChanged just invokes ActiveViewFoilChanged whenever it has subscribers, and nothing stops it from running again. A handler that sets a foil while it handles the event causes the event to be raised again inside the first call. In the document viewer, making a story current and then restoring the foil means the handler hears of its own setting, and it may react again. I will add a private flag, activeViewFoilChanging. The raise only happens while the flag is false, the flag is set around the invocation, and it is cleared in a finally so that a throwing handler cannot leave the event muted for good.

The cost is that any nested raise during dispatch is dropped, and that includes raises from other listeners. That fits the intent, since the outer notification is already in progress. A test should check that a handler which sets a view's foil during the callback receives only one call, and that a later, separate change still raises the event, including after a handler has thrown.